The Codebreaker time-out test never checks that a touch skips the result screen's score count-up. It leaves the game with the S key, so the touch path goes untested. A touch while the score still counts down should show the final total at once.

Right now the test plays Codebreaker with a 4-second setting and waits 28 seconds, then asserts the game is still Playing. After that it runs "wait 2.5", "key S", "wait 1" and "show". It then checks for the MinigameResultPage, the OBJECTIVE FAILED breakdown row and "scoreText: 0". Because the S key and a full second of waiting stand in for the player, nothing here exercises a touch cutting the ScoreCounter animation short.

I want to reach the result page while the counter is still moving. So I wait 1.4 seconds and assert that the ScoreCounter's scoreText, read through Private on the top page, is not yet "0". Then I set the touch count to 1, wait only 0.1 seconds and show, and put the touch count back to 0 so the static input state doesn't leak into later tests. The existing assertions should then pin down that the touch landed the counter on the final 0 almost at once. The 1.4-second figure probably needs checking against the real game-over and count-down timing.